Choosing a broken package and pressing Install does nothing: no failure status, no log entry. Notes typed into the install history with accented letters, such as "Zoë", are also saved wrongly to the CSV file. Both should behave correctly and be covered by tests.

In the broken-package test, the suite selects the "Broken" item, connects, and checks only that Load logs nothing and leaves `_window.Items` empty. Install is never tried. The installer code returns silently when the package file is missing or `Ionic.Zip.ZipException` is thrown, so the user gets no feedback. I want that code to report the failure through the same path other failures use, setting the `CommonResource.LoadFailed` text. The test then clicks "installToolStripButton" right after connecting and waits until `_window.Status` reads "Load failed". It keeps the existing Load assertions after that.

The history test edits the Notes cell of the "Second" row and reads the CSV back. Today the notes are plain ASCII, so it cannot catch the writer using `Encoding.ASCII`, which replaces non-ASCII characters with '?'. I am adding "by Zo\u00eb" to the note and expecting it unchanged in the file, with the comma still written out as a space. For this to pass, the CSV writer has to switch to UTF-8.